The advanced settings panel no longer compiles against the current shared resources library. The HRVImages entries it uses for the boost, alarm log, bypass, cooling, diagnostics and Z-Wave icons have been renamed there, and the localized strings now live under their own namespace. The panel should build again and keep showing the same icon and label for each entry.

Right now the icon switch in this panel picks each image from an index: INDEX_BOOST, INDEX_ALARM_LOG, INDEX_BYPASS, INDEX_COOLING, INDEX_DIAGNOSTICS and INDEX_ZWAVE. For each index it uses HRVImages members such as AdvancedBurstIcon and AdvancedBypassIcon. After the resource rework those names no longer resolve. Their replacements are AdvancedBoost, AdvancedAlarmLog, AdvancedAutoBypass, AdvancedCooling, AdvancedDiagnostics and AdvancedZWave. Most of these are plain suffix drops. Two are real renames, Burst to Boost and Bypass to AutoBypass, so I want to confirm the new names point at the same artwork. The fix is to map each case to its new member and leave the label assignments, the m_text fields, as they are.

I am pointing at the new names rather than keeping the old ones in the resource library. The other UI files, the week planner, the language buttons, the PDF report and device selection, are all moving to the new names at the same time. I also need a file-level alias so that the unqualified strings resolves to Dorrevia.HRV.Resources.strings. I still have to check whether anything else in this file uses strings, or whether other files need the same alias. A quick test should open the advanced panel and check that each of the six entries draws its expected icon with its matching label.